In the day appointment screen, "SMS Patient" (Button54) does not reliably text the patient of the slot I picked. Clicking the button can change which control is active, so the message goes to the wrong slot or to none. It should text the patient in the slot box I last chose, so patients get the right confirmation.

Right now Button54_Click reads Me.ActiveControl and takes its name, TextBoxNN, as the only link to the chair and slot. Clicking a button normally gives that button the focus, so by the time the handler runs, ActiveControl is probably the button itself and not the slot text box. The name parse then finds no slot, or the wrong one. The code can't answer "which slot did the user mean" from focus at click time, so I have to remember it before the click happens.

I'll keep a form field, w_slot, and set it from each slot box's Enter event. In the form's load code I'll wire that up by looping over the controls in the Chair1, Chair2 and Chair3 group boxes, which is simpler than adding a Handles clause to every box. In the click handler I use w_slot in place of ActiveControl. If no slot has been chosen yet, w_slot is Nothing and I exit quietly. Empty and "DITTO" cells still get no message. A test should book two slots, enter one, click Button54, and check that the outbox holds only that patient's number.